A feed resource provider that receives a resource request can't act as a forwarder today. It should be able to rewrite the request and hand it back without answering it, and the host should see what it did. That means a provider can change the method to POST, attach content, or replace the headers with an Authorization header, then leave the response unset. The host call should then return the request in its modified form, with no status code, so providers can add auth or reshape requests before they are sent on.

The feed resource path in the host works for providers that answer. The existing test shows a provider setting a FeedResourceResponse with a status, reason phrase and headers, and RequestFeedResource returning those fields. What I need to confirm is the other branch. When a provider leaves Response unset, the host must return the request as the provider left it. That includes a mutable Method, a settable Content stream reference, and a Headers property that can be replaced outright, not just edited. I probably need to make sure the request object's setters exist and that the host reads them back after the call, not the original arguments.

For the feed side I want the test to replace Headers wholesale with a StringMap, which complements the widget test. That test edits the existing map in place by adding Authorization and removing Accept. Together they cover both ways a provider can change headers. So the feed result should contain only Authorization, and the original Accept must not leak through. Content is an IRandomAccessStreamReference. I check identity with Assert.Same against what the provider reads back from the request, so the property keeps the reference rather than copying or wrapping it. The StreamReference stub that throws on open is defined in the widget test file, and I can reuse it here since it's in the same assembly.

The new test should pin down four things: a null StatusCode, to tell "no response" apart from a real answer; Method coming back as "POST"; Headers equal to exactly the replaced map; and the Content round-trip. I'll add the Windows.Foundation.Collections and Windows.Storage.Streams usings for StringMap and the stream interface.